When a stored panel configuration is upgraded on opening, its time zone is not carried over. Every panel ends up on UTC+1 whatever zone it had. A panel set to Asia_Almaty, for example, should come out on the matching UTC+6 zone in the new list.

Today the upgrade step compares the old TimeZone against TimeZoneTypes.UTC_p_1_00_1 and TimeZoneTypes.UTC_p_12_00_1. In this enum those names are placeholders with values -1 and -2, so the test is "at least -1 and at most -2". That can never be true. TimezoneMapping is never reached, and TimeZoneNew always gets the UTC_p_1_00_1 default. The bounds should be the real members, US_Eastern through Asia_Kolkata. US_Eastern is probably the lowest value, which still needs a check. I also want to confirm that TimezoneMapping returns a proper zone for every value in that span.

I could renumber the placeholders instead, but then the comparison would still depend on names that match no real zone. Deleting them from the enum is cleaner, and the compiler will then flag any other code that still uses them. Values outside the range still get the UTC+1 default. The old TimeZone stays untouched, and only TimeZoneNew is written. A test should upgrade an Asia_Almaty panel from version 25 and expect UTC_p_6_00_1.